When a correction is made to an invoice from an earlier year, the renumbering dialog should propose the next correction number in that invoice's year. This must hold even when the last correction with that year's number was itself issued this year. Otherwise corrections for the old year could get a wrong or duplicate number. This behaviour should be pinned down by a regression test.

The scenario I want to cover: invoice 7/(last year) is dated a year ago. The latest correction of that year, K12/(last year), carries today's date, because corrections of old invoices are issued now. If the proposal were computed from invoices whose date falls in the target year, it would miss K12 and offer the wrong number. The year has to come from the number's suffix. I still need to check how FakturaZmianaNumeracjiDialog builds NumerFakturyKolejnyTenSamRok, but the expected answer is K13/(last year). No production code changes here, so the test is what pins this down.

The test inserts both rows directly and looks up the id of the original invoice. It opens FakturaXForm(id, true), which is probably the correction mode. It uses the Dialogs helper to catch the renumbering dialog, read the proposed number and close it. The rows are deleted before the assert so that a failure does not leave data that would skew other numbering tests. The year suffix comes from DateTime.Today, so the test does not depend on a fixed calendar year.